The edge-group pairing closure EdgeGroupPairs2 in Melronor.Runtime has no Invoke body, so it cannot produce the pairs it exists for. It needs to return every target of an edge group paired with every source, target first, by reference. Without that, whatever consumes these pairs has no real pairs to work with.

EdgeGroupPairs2 is an FSharpFunc from IrEdgeGroup to a list of string tuples, with a shared instance, but it has no Invoke override, so the type has no behaviour. Its sibling closures in the engine, such as EdgeGroupPairs and the edge tuple selectors, are being given Invoke bodies that collect sources and, for each source, map over targets to make (source.Ref, target.Ref) tuples. EdgeGroupPairs2 should produce the opposite pairing: target first, then source. So I use the same ListModule.Collect over a ListModule.Map, but run the outer collect over edge.Targets and the inner map over edge.Sources.

Staying with FSharpList and ListModule keeps the return type and the F# list semantics the callers already expect, rather than building a .NET list and converting it. Ordering follows the targets first and then the sources within each target. Empty sources or targets give an empty list. Tests should check tuple orientation, ordering and the empty cases.